Notification handlers spell the same event kinds differently: Add, Create or Creation; Remove or Delete; Any or All. The case digest view should use the one agreed set of notification type names so it builds and keeps reacting to add, remove and update events as before.

The digest view's handler switches on e.EventType. It marshals NotificationType.Add, Remove and Update onto the UI thread through activityView.Invoke, calling ThreadSafeAddDigest, ThreadSafeRemoveDigest and ThreadSafeUpdateDigest, and it ignores every other type. Across the UI, handlers refer to the enum by several spellings for the same meaning. The enum is settling on one uppercase set, CREATE, DELETE, UPDATE and ALL, so these old member names probably no longer resolve. I'm renaming references rather than adding aliases to the enum, because aliases would keep the naming split alive.

The mapping has to preserve meaning: Add becomes CREATE and Remove becomes DELETE, each still paired with the same ThreadSafe method. Behavior should be otherwise unchanged, and other event types stay ignored. The project tree, will registrar, follow-up list, plugins and BDM form need the same rename, as does any registration that passes Any or All. A test should pin down that create, delete and update notifications each reach the matching digest method, and that any other type does nothing.